Several names in the anabasis (expedition) form make the code hard to follow. The foot-step effect field has an unclear name. The one local reused to wire up every button is called as if it only held close buttons, though it also takes mode, chest, back, help, setting, award and step-award objects. The loop over sorted chest keys calls each step number `data`. The buff and boss info handlers call the parsed step `Key`. I want these renamed so each name says what it holds, with the form behaving exactly as it does now.

The form's setup method finds many child objects and assigns click handlers through a single local, `closeObj`. Only the first few assignments are "Close" buttons. After those, the same variable holds Normal, Hard, Cancel, Sure, Open, Back, Help, Setting and GetAward, and finally the chest object inside each top slot that gets a BoxCollider and `OnClickStepAward`. Anyone reading `closeObj.AddComponent<BoxCollider>()` would reasonably assume it is a close button. The variable really is a general button holder, so `buttonObj` is the honest name for it.

The field `texiao` holds the "foot_eff" child. `usetixieo` shows and tweens it, and `OnFinish` hides it. The name is unclear, while the object path already says what it is, so I'm renaming it `footEffect`. I'm leaving `usetixieo` itself alone here. It is public, and other code may call it, which I still need to check before touching it. Renaming a private field carries no such risk.

In the chest refresh loop, `foreach (ushort data in sortArr)` iterates the step numbers that have chests. The variable is used as the dictionary key into `stepBoxData` and `AnabasisInfoList`, feeds the x position through `(float)data / 29 * 700`, becomes the Index label text and the object name, and is compared against `moveIndex` to decide whether the chest is enabled. `boxStep` describes all of those uses. Likewise `Key` in `OnClickBuffInfo` and `OnClickBossInfo` is the step parsed from the parent object's name and used to look up `AnabasisInfoList`, so `step` fits better. The capitalised local also reads like a property.

I'm choosing a straight rename over deeper restructuring, such as giving each button its own local or pulling the wiring into a helper. That would be a bigger change and harder to review against the current behaviour. The goal is readability with no semantic change. Every reference has to move together: all four uses of the field in `usetixieo` and the one in `OnFinish`, every reassignment and use of the button local, including those inside the slot loop, and every use of the loop variable. The comment in the slot loop mentions the variable by name. It notes that a slot without a qualifying child falls back to the previous object. That comment must name the new variable so it stays accurate.

Before settling on the names I need to confirm that `buttonObj`, `footEffect`, `boxStep` and `step` don't collide with existing fields or locals in their scopes. A local that silently shadows a field would compile but change which object is touched. In the chest loop the cast and arithmetic on the step stay as they are, so positions and label text are unaffected. The `boxStep < moveIndex` and `boxStep == moveIndex` comparisons keep their exact form.

There is no logic to test, so verification is about unchanged behaviour. The project should compile. Each button should still fire the same handler: close, choose mode, cancel or open chest, back, help, setting, get award, and step award on the top chest slots. The foot effect should still appear, tween and hide when the step animation finishes. Chests should keep the same positions, labels, names, icons and enabled state relative to the current move index. The buff and boss panels should still open for the clicked step.